In the word-loading loop in Beldevia.Mercury.Wallet, the local that holds the reflected field for a property's localized text is called `text`. That reads as if it already held the string, which makes the lookup and fallback harder to follow. Rename it so the loop reads clearly, with no change in behaviour.

For each property, the loop looks for a non-public static field on `Dict` named after the property plus `suffix`. If `suffix` is null, the variable is set to null. The result is stored in a local called `text`. On the next line, if that lookup found nothing, the code falls back to the `property.Name + "_NotFound"` field. It then calls `GetValue(null)` through a null-conditional and casts the result to string for `words[property.Name]`. The problem is that `text` is a `FieldInfo`, not a string. Anyone reading the null-coalescing expression could easily think the fallback applies to the string value rather than to the field lookup.

I am renaming the local to `field` and leaving everything else alone. The binding flags, the `_NotFound` fallback, the null-conditional and the cast all stay as they are. The local is only used in these two lines, so nothing else has to change. There is no behaviour to test beyond confirming that existing word loading still fills `words` the same way.